When a quick place has no name, it currently gets one from the last segment of its target path. Folders elsewhere in the app are named by a separate, shared display-name rule, so a blank-named quick place can show a different label than the same folder shows in other places. A quick place with a blank name should get the same display name the rest of the app uses for that target, so labels stay consistent.

Today QuickPlaceRules normalises each entry and, when the trimmed name is empty, calls a private NameFromTarget. That helper strips trailing slashes and takes the text after the last backslash or slash. For a "shell:" target with no separator, it takes the text after the "shell:" prefix. For "D:\" it falls back to "D:". This duplicates naming logic that FileMappingService.GetDisplayName already owns in Core. Keeping two rules lets the labels drift apart. So I drop the private helper, call GetDisplayName(target) directly, and update the summary to say a blank name takes the target's display name. The file now needs a using for NorroTia.Core.Services.

I still need to check how GetDisplayName handles the cases the old helper covered: drive roots, trailing separators, "shell:" targets and bare names. If it returns something different, such as an empty string for a root, the stored name could be blank. The documented promise that applying the rules twice changes nothing has to hold with the new rule too. Names the user typed are unaffected because only blank names reach this path. Tests should pin down the blank-name result for a normal folder, a drive root, a trailing-slash path and a shell: target, plus idempotence of a second pass.